The held-spinner test only checks spinners "2" and "3", so spinners "0" and "4" could regress unnoticed. The suite should also cover them, with the right trail expectation for each, and every test should start from the first screen regardless of what earlier tests did.

HeldSpinnerSpeedsUpToItsTopThenSlowsToAStop is a theory that takes a spinner id and whether it leaves trails. Today it runs only for "2" (trails) and "3" (no trails). I want "0" and "4" in it too, both expected to trail. That should be all the test needs: each spinner gets its own InlineData row, and the body, which opens the spinner and checks the speed curve, stays as it is. I still need to confirm that "0" and "4" do draw trails.

Adding cases makes test order matter more. The setup already resets Engine, clears singleton instances, clears ShopMinion.OnClicked and restores the advertisement result. It does not reset ExtendedBaseViewMoveScreens.currentScreen, which is a static. If a test leaves the game on another screen, a later test probably starts there, and opening a spinner by id could then fail or pick the wrong one. So the setup should set currentScreen to 0 before Program.Start, next to the other static resets.